The stair-building code in this file is hard to follow because of its local variable names. Names like temp, tempAL, tempBool1, pointCollect1, localTempLT and tempStepQty say nothing about what they hold. doubleNull reads as the opposite of what it means. The local huteLT differs from the field HuteLT only by case, which invites mix-ups. I want these locals, and the comment that mentions one of them, renamed to say what they hold. How stairs are picked, levelled and built must not change at all. This should make later fixes in these routines less error-prone.

The code works, but reading it means tracing each value back to where it comes from. The picking loop stores the result of pick.PickLine() in temp. It then keeps either both items of a two-item result or the second and third items of a three-item result, and only when they are points. Further down, tempAL is a two-point list built from otherPts and appended to OtherPts, so it is really one step line. Neither name says that.

The worst name is doubleNull. It starts true and is set to false as soon as any list in allPointsAL is empty, and the building runs only while it is still true. So it actually means "every step line crossed something", which is close to the opposite of what it says. I will call it allLinesCrossed so the guard reads correctly. The loop and the condition stay exactly as they are.

In the step-height branch, tempStepQty counts how many of the first and last step heights were given, meaning how many differ from cs_net_lib.Constants.DEF. That count is subtracted from stepQty in the divisor, so givenHeights matches the existing comment about each given height taking one step out of the even split. pointCollect1 is the result of SetStepLevels. The comment already says it holds the same lists as allPointsAL, with levels written in. I will call it levelledLines and update that comment to use the new name. localTempLT is whatever GetBoundarySegments returns and is only passed on to OrderStepLines, so boundary fits.

The local huteLT worries me most. It sits right next to the assignments to the fields HuteLT and HuteRT, and the two names differ only in case. One wrong keystroke would compile and quietly pass the wrong object. It holds the ordered step lines from OrderStepLines, the ones later given to BuildEdgeSegments and CreateSteps, so stepLines is clearer. tempBool1 decides whether both ends of every line get swapped, so it becomes swapEnds. I am leaving tempPoint1 and tempPoint2 inside the swap loop as they are, because they really are just temporaries.

I am choosing plain renames over restructuring, for example pulling the repeated FindSegment expression into a local or flattening the nested ifs for the three-item result. Mixing a behaviour-neutral rename with structural edits makes the rename harder to review. Every access, index and condition stays the same; only the identifiers change. Before settling the names, I still need to check that stepLine, stepLines, boundary, levelledLines, givenHeights and swapEnds do not shadow or collide with fields or other locals in these methods. stepLine sits next to OtherPts and otherPts, and stepLines is close to names that may exist elsewhere in the class. The swap loop's bound and the HuteLT and HuteRT assignments must pick up the renamed local everywhere, or the build breaks.

There is nothing new to test, because the behaviour should be the same. The check is that it compiles cleanly and that the same picks produce the same stairs as before. That covers a two-item pick, a three-item pick, a case where one step line has no crossing (nothing should be built), both given and default first and last heights, and a case where refPoint lies below ptLT so the ends are swapped.